The invite page in the rewards area is not yet exercised by our client tests. A player should be able to enter another player's invite code, have it recorded as their inviter, receive the invite gold plus the share reward, and share a link. A code that is too short must never reach the server. Both behaviours need to be covered so they stay working.

The rewards tests already play step scripts against a town fixture and then check the player state, DHMain.playerFunction.mGold and the town log. The invite page fits the same pattern. I need one script where the character enters a valid code belonging to another player. Afterwards Me.rewards.inviter should be 1000950, and gold should rise by 1000 for the invite plus 400 for sharing. The shared client-side mGold must rise by the same 1400. The share itself should appear in the log as a call to OP_ADBaseRechargeMgr.ShareToFaceBook with the app link and the "Join me" text. The scripts and whatever handling they drive are in other files, so the page's code probably still needs a look to confirm how it handles the entered code.

The too-short case goes in VipTests rather than RewardsTests, because that client's character has entered no invite code yet, so the page is still open for input. The test checks that the script runs without failure and that E_LH_MSG_HALL_REQUEST_FOR_HALL_REQUEST_INVITE_CODE_5742 is never logged. It then broadcasts DELEGATE_NAME_CLOSE_ALL_WINDOW so the open page does not leak into later tests that share the fixture. I check for the absent request in the log rather than for a UI message, since the real requirement is that nothing is sent.